In the 5_11 memo event, the local flag that holds the enable state of the plastic bag item is named `hasCuter`, as if it were about a cutter. Readers can misread what the drawer and close-popup checks test. The names should match the item, with behavior unchanged.

Two places in csEvent_5_11_memo read `ItemEnableGetState("item_5_11_plastic_bag")` into a local called `hasCuter`. One is the drawer handler that plays the drawer sound. The other is `MessagePopupClose`. Only the true branch of the handler passes `gameObject` as the popup receiver, and the close handler checks the state again before offering the bag. The name points at a cutter, which has nothing to do with this item. The same kind of mismatch shows up in several other event scripts, such as the doll state stored in `candleActive` and the danger flag stored in `isNowCooking`. So I'm fixing this one in the same pass.

This is a pure rename, to `hasBag` in both places. I'm not pulling the repeated lookup into a shared helper. The second check runs on close on purpose, and merging the two would blur that timing. The item key, the message key, the `gameObject` receiver and the `== true` comparisons all stay exactly as they are. There is no behavior to test. A check only needs to confirm that it compiles and that opening the drawer with the bag enabled still leads to the pickup offer on close.